The loading screen script and several other gameplay scripts are full of throwaway temporary variables: values get computed, stored in a local, and used once. Some locals are assigned and never read. This clutter makes the code harder to read. The cleanup must change no behaviour.

In the loading script, start_loading_loaded stores the active scene name in scene_d only to pass it straight to AsynchronousLoad. In the progress loop, progress times 100 goes into progress_float and is then cast to int for percentage. Neither local adds meaning, so I inline both. Casting the product directly gives the same truncation as before. The percentage value, the check on ao.progress == 0.9f and the fill amounts all stay exactly as they are. The same pattern shows up elsewhere, so I tidy it there too.

In those other scripts, game_data's getters set temp = 1 and then overwrite it. The enemy_spawner keeps Instantiate results in locals it never reads. The coin helpers in IngameGui do a read, add, write through temp. Inlining each keeps the order of evaluation the same. In reward_video_add_coins, the existing comment about level_coins being credited before doubling still applies, and that stays as is. For testing, I would check that percentage and the saved coin totals come out the same before and after.